In the routine that copies a mold's material record into tblMaterialDatabase, the data reader holding the material row is named MoldRead1. The name suggests it reads mold data and sits next to DBReaderMold, so anyone maintaining this 24-parameter INSERT has to stop and work out which reader feeds which table. That slows down review of the positional parameter list, where mistakes are easy and costly. The variable should be named for what it actually reads, the material details. The behaviour, the column list and the parameter order must not change.

Right now the method closes DBReaderMold before it opens a second reader. That second reader comes from readMaterialDtls(matId) and is assigned to a local called MoldRead1. The code opens the connection if it is closed, then loops with MoldRead1.Read(). For each row it builds an OleDbCommand that inserts into tblMaterialDatabase, adds 24 parameters and executes it. When the loop ends it closes the connection and then the reader.

Nothing fails at runtime here. The problem is only readability. MoldRead1 reads like a second mold reader, which is misleading right after DBReaderMold, because the reader actually returns material columns such as fldBaseResin, fldSpecificGravity and the temperature and drying fields with their unit columns. The comment above the INSERT says binding is by position, so the parameter order has to match the column list. When someone checks that by eye, a name that points to the wrong table is a real hazard. I am renaming the local to MaterialRead.

I am only renaming. I could also wrap the reader in a using block, or move the close before conn.Close(), which is the more usual order. Either would change resource-handling behaviour, and the task is to leave behaviour alone. I am not touching the parameter order, the OleDbType choices (VarChar for IDs and units, Double for the numeric values) or the Open/Close sequence. Mixing a behaviour change into a rename would make review harder, and this change exists to make review easier.

Every use of the variable has to change together: the declaration, the Read() in the loop condition, all 24 indexer lookups and the final Close(). The variable is local, so no other file or method refers to it. I should still search the method, and probably the class, for any other MoldRead1 so that none is missed and none is renamed by accident. Another method may use a similar name for a real mold reader, and that one should keep its name. I also need to make sure MaterialRead does not clash with an existing local or field in this scope.

Since the column names in the indexers are strings and stay as they are, the compiler will catch a missed rename in code. It will not catch a change to a string literal, so I have to avoid touching the quoted names while editing. The order of the Add calls must also stay exactly the same, because OleDb ignores the @names and binds by position.

A test would copy a mold whose material has known values in every column, including the unit strings, and check that the new tblMaterialDatabase row matches field by field. That confirms the rename changed nothing, and it also protects the positional binding against future edits. A case with a null or missing value in a Double column would be worth adding too, since it should behave the same before and after.